When the school revokes the launcher version that is currently running, the launcher can no longer read the component catalog at all. Every catalog read fails with LAUNCHER_REVOKED, even when the catalog offers a newer, unrevoked launcher. The revoked launcher therefore cannot fetch and stage the replacement that would fix it, and the user is stuck.

A revoked running launcher should still be able to read the catalog and update itself whenever a newer, unrevoked launcher is on offer. Everything else should stay blocked while the revoked version runs: components and the Minecraft installer. With no newer launcher offered, it should still be refused.

Right now `GetCatalogAsync` loads the catalog and calls `RefuseRevoked` for every entry, the launcher included. For the "launcher" id, `RefuseRevoked` overwrites `installed` with the running version from `AppConfiguration.CurrentVersion.ToString(3)`. If that version is in `RevokedVersions`, it throws LAUNCHER_REVOKED. Since every path to the catalog goes through `GetCatalogAsync`, a revoked launcher never gets far enough to stage the update that would replace it.

I don't want to drop the launcher check from catalog reads entirely, because that gate is what keeps a revoked launcher from running components. Instead I'll give `RefuseRevoked` a `replaceable` flag that defaults to false, and pass true only from `GetCatalogAsync`. When the flag is set and `CompareWithRunning(entry.Version)` is greater than zero, meaning the offered launcher is newer than the running one, I clear `installed` so that only the offered version is checked. If the offered version is itself revoked, it is still refused. If the offered version equals the running one or is older, the running version is checked as before and is refused. That is the case of offering 0.9.0 against a revoked running build.

Loosening `GetCatalogAsync` means callers that relied on it for the launcher gate lose that gate. `DownloadMinecraftInstallerAsync` is one of them, so it needs its own explicit `RefuseRevoked("launcher", ...)` call without the flag, before it takes the installer entry. I still need to check `EnsureComponentAsync` and any other component path. They probably already refuse through the non-replaceable overload; if not, they need the same explicit check so that components stay blocked.

The existing mixed test ends with the launcher-revoked case, so I'll pull that out into its own test. The `OfferAsync`, `RefusedAsync` and catalog-path helpers move to class level so both tests can share them. The new test should cover this sequence:
- Offer 9.1.0 with the running version revoked.
- Check that the catalog reads and that `StageLauncherUpdateAsync` stages the 9.1.0 `TeldaRo.exe` with the catalog's SHA-256.
- Check that `EnsureComponentAsync` still throws LAUNCHER_REVOKED.
- Offer an older launcher and check that both the catalog read and the staging are refused.